The Forms code uses redundant `this.` qualifiers on member access in many places. Examples are `this.TreeNodes` and `this.SAS` when refreshing tab images. I want these dropped for a consistent, less noisy style across the Forms and SmartAssemblies code. Behaviour must not change.

In this file, the tab-image refresh loop walks `this.TreeNodes`. For each tab provider it looks up a `RefreshTabImages` method by reflection and, if one exists, invokes it with `this.SAS`. Both qualifiers are redundant because nothing local shadows those names at that point. Dropping them leaves the lookup, the null check and the swallowed exceptions exactly as they are. I'm doing a style cleanup rather than configuring an analyzer to only warn. The same pattern runs through the SmartAssemblies classes: tab provider constructors setting `TAG`, `DisplayName` and the image URIs, `SettingBindingExtension.Initialize`, and `nameof(this.FullPath)`. Those should be cleaned in the same pass so the style is uniform.

The one edge case is shadowing. Wherever a parameter or local has the same name as a member, removing `this.` would quietly rebind the reference. I need to check each site, including constructors that take arguments. `nameof(FullPath)` still yields "FullPath", so property-change notifications are unaffected. No new tests are needed. The existing build and behaviour should stay identical, and a compile plus a quick UI check of tab images is enough.